When a player has no age recorded, the player detail screen shows a bare " y.o." in the age field. It should show " - ", as the country, birthplace and other empty fields already do, so that missing data looks the same everywhere.

The detail view fills each field other than the first and last name with a "value ?? ' - '" fallback. Country, birthplace, Cm and Pro work because the property itself can be null. The age field applies the same fallback to the result of String.Format("{0} y.o.", player.Age). String.Format never returns null, and a null argument simply formats as empty text. So the " - " branch can never be reached, and a missing age shows as " y.o.".

The fix is to test player.Age itself for null and format only when a value exists. Otherwise the field gets " - ". I keep the " y.o." suffix and the dash text exactly as they are. Age is probably a nullable type. If it is a string, an empty value would still pass the check, but I'm not widening the condition beyond null here. A test should pin down both cases: a player with no age shows " - " in the age TextView, and a player with an age shows that number followed by " y.o.".